The strongly typed collection Add(Item) methods in the web controls copy their argument into a local variable before adding and returning it. This adds noise and is repeated across many collections. They should add and return the argument directly, with exactly the same behaviour.

In this file, Group_TR_TD's collection and Group_TR's collection each have an Add overload that takes an item. It returns null when the item is null. Otherwise it assigns the item to a local named item, passes that local to List.Add, increments __recordCount and returns the local. The local has the same type as the parameter, so nothing is converted. It is a second name for the same reference and does nothing.

I'll drop the local and use Item directly in List.Add and in the return. The null check, the count increment and the returned reference all stay as they are, so callers see no difference. The same pattern appears in the other collection classes in this namespace. Some of those also set a default Text or Caption, and some cast a parameter that already has the needed type. I'm cleaning those up together so the classes stay consistent. Tests should check three things: a null argument returns null and leaves the count unchanged, a non-null argument is added and comes back as the same instance, and the count goes up by one.